When an entity is synced, every pending queue row for that entity and platform gets marked as done. A change queued while the run is in progress is therefore cleared without ever being sent. Rows created after the one that was read should stay pending for the next run.

Today `AtualizarSincEntidade` sets `FlagAtualizado = 1` in `SincEntidade` using only `CodEntidade` and `CodPlataforma`. Suppose the entity is edited again between reading it and posting it. The newer queue row is flagged as well, and that edit never reaches the platform. The fix is to bound the update by the creation time of the row that was read. Any row with `DataCriacao` less than or equal to that value counts as handled. Rows with a null `DataCriacao` stay eligible, so legacy rows still get cleared. I need to bind `@DataCriacao` next to `@Entidade` and `@Plataforma`. I also need to confirm that the read query really selects the queue row's `DataCriacao`.

There is a catch in the mapping. It currently goes through `DynamicUtil.ToDateTime`, which probably loses the milliseconds. The stored value would then be slightly larger than the value read back, and `<=` would leave the processed row pending forever. So I cast the dynamic value straight to `DateTime?`, which should also give null rather than throw when the column is empty; that is worth checking. If the value read is null, the comparison only clears null rows, and that is an acceptable edge case. A test should insert a second queue row with a later `DataCriacao` after the read and assert that it stays at `FlagAtualizado = 0`. It should also assert that a row with milliseconds in its timestamp does get flagged.